The grid-side code that reacts to spreadsheet actions looks up action codes on this class by fixed names, such as INSERTROWS, PASTE, MERGEVERTICALLY, UNMERGE and REMOVE_AUTOFILTER, but this class does not expose any of them. As a result, the grid cannot tell which action is being performed. Inserting rows or columns, copying, moving, pasting, merging cells, table changes and removing an autofilter all go unrecognised. The class should expose every code the grid expects, under those exact names. Each code must match the action actually raised and must never collide with another action's code.

Action codes live in ActionData today. It has named codes like WORKSHEET_ACTION_INSERT_ROW, WORKSHEET_ACTION_CLIPBOARD_PASTE and TABLE_ACTION_CREATE, and group prefixes such as ACTION_GROUP_WORKSHEET, ACTION_GROUP_TABLE and ACTION_GROUP_FILTER. The grid's bridge does not use those names. It reads its own vocabulary off this class, and that vocabulary is missing here, so the lookups have nothing to bind to. Some of the names are misspelt, MERGEHONRIZONALLY and WORKSHEET_CELLMERGING_SEARCING among them. I keep them as spelt because the bridge reads them that way, and renaming would only move the break.

Where ActionData already has a matching code, I make the new name a const alias of it instead of repeating the number. That way the two can never drift apart. The rest have no ActionData name at all: vertical and horizontal merge, unmerge, the cell-merging sub-steps, paste-special range validation, the table header-toggle, table-changing and set-cell-formula steps, and autofilter removal. For these I build each code from its group prefix OR'd with a small number. Worksheet codes take 21 to 28, table codes 11 to 13, and the filter code 3, which are probably the next free slots in each group. A short comment records where the names come from and how the missing numbers were picked.

The main risk is a collision. I still need to check ActionData._actionDetails to confirm nothing in the worksheet group already uses 21 to 28, nothing in the table group uses 11 to 13, and nothing in the filter group uses 3. I also need to confirm the low numbers never overlap the group bits. The constants are internal, so I have to confirm the bridge sits in this assembly or is granted access. If ActionData maps codes to details, the new numbers may need entries there too. The code paths that raise merge, unmerge and autofilter removal must use these same codes, or the bridge will still miss them.

A test should pin down three things. Each alias must equal its ActionData counterpart. Every code in the set must be distinct from the others and from ActionData's own codes. Masking each new code with its group prefix should give back the intended group.